The static DrawAlpha helper in BribeVan.Drawing keeps its own copy of the constant-alpha AlphaBlend drawing code. The Graphics extension, which the library's own drawing uses, does the same blend. Two copies can drift apart, so callers of the static helper could get different results from the rest of the library. The static helper should produce exactly the same blend as the extension, from a single implementation.

Right now DrawAlpha takes a Graphics from the source bitmap and gets HDCs from both the target and the source. It fills in a BlendFunction with AC_SRC_OVER, zero flags, SourceConstantAlpha set to transp and AlphaFormat 0, so per-pixel alpha is ignored. It then calls GDIHelper.AlphaBlend at x, y over the full image size and releases both HDCs inside the using block. GraphicsExtension.DrawAlpha does the same work for the library's drawing code, so this body is a second copy that has to be kept in step by hand.

My plan is to make the static method a thin wrapper that hands gx, image, transp, x and y straight to GraphicsExtension.DrawAlpha. I keep the public signature so existing callers still compile. I could instead move the code the other way, with the extension calling this helper, but the extension is the path the library already relies on, so it makes sense to keep it as the single source. I still need to confirm the extension matches on AlphaFormat 0 and on the HDC release order before I rely on it. A test should draw the same bitmap with a mid-range transp, such as 128, through both entry points and check that the target pixels come out identical.